When the grid model is built with the full constructor, the records, values and report layout passed in are dropped. The object always ends up empty and in Pivot layout, so grids built that way show no data and the wrong layout. The constructor should keep what it is given.

The full constructor takes reportLayout, indexedRecords and values as parameters but never stores them. It fills dRangesTable from dRanges and sets isEmpty, and that is all. So the fields keep their initializers: indexedRecords and values stay as new empty lists, and reportLayout stays Pivot. The doc comment even says this outright, which reads like a known gap rather than a design choice. Callers that pass real data through this constructor probably get an empty grid back while isEmpty may say otherwise.

The fix is to assign the three fields from the parameters next to the existing isEmpty assignment, and to update the comment so it matches. The field initializers stay in place for any other constructor path. I store the lists by reference rather than copying them, in line with how the other fields are treated. A null list passed in would now replace the empty default. I should check whether any caller passes null. A test should build the object with non-empty records and values and a non-Pivot layout, then confirm that all three read back as given.